The data type enum in UtilityBE stops at XmlDataType = 25. It has no members for the type names that CommonSearchDB writes into search definitions, so those names cannot be turned back into enum values when definitions are read. The enum should cover them too.

Today the enum in LordeFen.Core.Framework.UtilityBE lists names like VarCharDataType, VariantDataType, BlobDataType and XmlDataType, ending at 25. Search definitions written by CommonSearchDB probably hold upper-case names such as STRING_DATETIME or STRING_INT32. Anything that parses those names as this enum, likely through Enum.Parse or a name match, will fail or fall back for them. I would rather add members whose names match the stored strings exactly than build a separate mapping table. That keeps name-based parsing working and lets the enum stay the single list of data types.

The new members go after XmlDataType with explicit values 26 through 39. That leaves every existing value unchanged, so any persisted integers still mean the same thing. XmlDataType needs a trailing comma. The exact list of names CommonSearchDB emits still needs checking, and so do any switch statements over this enum that should handle the new members. A test should parse each stored name into the matching member and confirm the existing values stay put.